Many member and type names in the converter begin with an odd "Copyright_LorriVik" prefix, while their neighbours are plain names like `_g1723` or `_g1718`. Examples are `ConversionHelperMethods.Copyright_LorriVik_g1771`, `MethodImplementation.Copyright_LorriVik_g36` and `Options._g217.Copyright_LorriVik_g226`. The mix makes call sites harder to read and search, and it clutters every line that touches these members. I want one naming scheme across the codebase with the prefix gone everywhere. Conversion output must stay exactly the same, because this is cleanup only.

Right now this file's main pass and its helpers call a mix of plainly named and prefixed members. The timing hook goes through `TimingStatistics.Copyright_LorriVik_g941`. Line finishing goes through `ConversionHelperMethods.Copyright_LorriVik_g1771`. The debug check reads `MethodImplementation.Copyright_LorriVik_g36`, and the header text comes from `Options._g217.Copyright_LorriVik_g226`. The raw-string helper searches with `StringSplicer.Copyright_LorriVik_g1686` and checks `Options.Copyright_LorriVik_g1151._g1155`. Other calls in the same lines, such as `_g1723`, `_g1742`, `_g1749` and `_g1680`, have no prefix. Why some names carry it is unclear, but it adds nothing and makes the code noisy.

The fix is a straight rename: drop the "Copyright_LorriVik" prefix from each declaration and update every reference. The prefix is baked into the identifiers themselves, so a rename is the only real cure. I could keep the old names as forwarding members or aliases so nothing breaks at once. I'm rejecting that because it doubles the API surface, and the goal is exactly to make the prefixed names disappear. A full rename lets the compiler flag any reference I miss.

The change reaches well beyond this file. Other files use the same members and types. The source-info pass uses `_g926._g941`, `_g671`, `_g31` and `_g461`. The `_g367` partial class reads `Options._g1222` and `_g78._g86`. The entry method `_g411` itself carries the prefix, and so do its parameter types `_g1591` and `_g1566` and the generic argument `_g386`. So the declarations and every call site have to change together. Some names are static types rather than members, such as `_g926`, `_g671` and `_g461`, so the rename has to cover types as well as fields and methods.

The main risk is a name collision. Once the prefix is dropped, `_g941`, `_g1771`, `_g36` and the others must not clash with a member of the same name already in the same type, or in scope through a partial class. I need to check each target name before renaming, or I could bind to the wrong overload or fail to compile. I also have to leave string literals alone. Text like "FinalPass.Execute", "AcquireSourceInfoPass(", ".dorbevo_method_reference." and "DorbevoTempRawStringDoubleQuote" is data, not identifiers, and a careless search-and-replace must not touch it. Any reflection or name-based lookup that spells these names as strings would break silently, so that still needs a look across the project.

No logic should move. The virtual-to-`@Override` handling stays as is. So does the loop that turns "=>" into "->" while leaving "<=>" alone, and the header insertion after the `package` line with its blank-line separator. The raw-string block handling, with its early breaks when the close tag or ending quote is missing, also stays. Only the names those paths call through change.

For testing, the build succeeding is the first check, since missed references surface as compile errors. Beyond that, a test should pin down that conversion output is byte-for-byte the same for a representative set of inputs. These should cover a file with and without a `package` declaration when a header is configured, the debug prefix from `AppCore._g61` when `_g36` is set, lambdas next to "<=>", `@Deprecated` and `FunctionalInterface` lines, and raw string literals with each setting of `_g1155`.